When the game runs headless under the host, build-time flags passed on the command line (for example -ispaxdemo YES) do not reach the game the way the build-time config expects. --desktop changes the platform but does not mark the build as the PC version. Runs are also not repeatable, because the random generator is left unseeded. Flags should land where the game reads them, and --desktop should imply the PC build unless a flag says otherwise. Runs should be deterministic, and the screen dump should say which pilot sits on the craft, so that scripted sessions can be checked.

Right now the GameHost constructor gathers every "-Flag value" pair into a local list of key/value pairs and passes that list to Scenes.Register. The --desktop flag takes effect at once: it sets Application.platform to LinuxPlayer and isMobilePlatform to false. Nothing puts those flags into BuildTimeConfig.flags, and the game's own code probably reads them from there. Nothing derives a PC-version flag from --desktop. UnityEngine.Random is never seeded. ShowScreen lists only the panels with their texts and buttons, so a script cannot see which pilot head is mounted.

I'll clear BuildTimeConfig.flags at the start and write each pair straight into it by key, so a repeated flag overwrites the earlier value. Scenes.Register then takes no argument, and its other side has to change to match. --desktop becomes a boolean that I handle after the loop. That way the implied -isPCversion YES goes in only if the caller did not already give -isPCversion, and order on the command line does not matter. Setting it inside the loop would make an explicit -isPCversion NO depend on where it appears. I seed UnityEngine.Random with 0 before registering scenes, so anything that runs during scene building draws the same numbers every run. Clearing the dictionary matters if more than one host is built in one process; otherwise flags would leak between runs.

For the screen dump I find the PlayerController, guard against a null player or null headMount, and walk the children of headMount. Each active one is printed under a [Player] header with "(Clone)" stripped from its name. If more than one head is active, the header repeats for each. That is acceptable, and it shows the fault if it ever happens. activeSelf is the right check because the heads are toggled one by one under the mount.

Tests should pin down several things. A flag given on the command line appears in BuildTimeConfig.flags. --desktop alone yields -isPCversion YES. --desktop with -isPCversion NO keeps NO, whichever order the two come in. Two runs with the same script give identical output. ShowScreen reports the pilot's name without the "(Clone)" suffix.